The row-parsing loop of the repair-order import is cluttered with explicit (String) casts on values that are already strings. These are the Type field check on column 9 and the assignments to LaborTitle, Desc2 and Desc1. The casts add noise and suggest the values might be some other type, which makes the code harder to read and review. I'd like these redundant casts removed so the parsing logic reads plainly. Import behaviour must stay exactly the same.

In the loop, each row's fields sit in arr. Column 9 decides whether a row is labor or a part. The code writes `(String)arr[9].Trim()`, and the cast binds to the result of Trim(), which is already a string. So the cast does nothing. The same pattern wraps each call to pub.cEOrder.TrimReturn, which fills LaborTitle from arr[0] with a limit of 60, Desc2 from arr[0] with 60, and Desc1 from arr[10] with 25. None of these casts change the value. They only make a reader stop and wonder whether a conversion is happening.

My plan is to drop the casts and leave everything else alone. For the Trim() comparison this is plainly a no-op. For TrimReturn I still need to check its declared return type. If it returns string, removing the cast changes nothing. If it returned object, the cast would be a real downcast, and without it the assignment would fail to compile. I'll confirm the signature before relying on this. I'm not using ToString() or `as string` as alternatives, because either would alter null or type semantics rather than simply clear away noise.

Nothing else needs to change. The numeric conversions are outside this cleanup: the (float)Convert.ToDecimal on HrsBilled, Convert.ToInt32 on Qty, and Convert.ToDecimal on Retail. The existing comments about short rows and culture-dependent parsing also describe behaviour this edit doesn't touch. A regression check should import a file with both labor and part rows. It should confirm that ItemTypeID, LaborTitle, Desc2 and Desc1 come out identical to before, including values long enough to be trimmed at 60 and 25 characters.